When the last daily reward came late in the previous year, the day difference comes out negative, so the player gets no daily reward at all after the new year begins. Wrapping across the year boundary should still grant today's reward.

The reward code takes today.DayOfYear minus LastRewardDay and grants a reward only when that difference is greater than zero. A reward claimed in late December has a day number above today's in early January, so the difference is negative and the reward is silently skipped. It probably stays skipped until the new year's day number catches up. When the difference is negative, the fix is to add the length of the previous year: 366 if today.Year - 1 is a leap year, else 365. I prefer this to storing a full date, because the saved LastRewardDay format stays as it is and existing saves keep working.

The test extends the existing run. It rewrites the AlrarenLastReward entry in PlayerPrefs.txt to today's day number plus one, which acts like a reward from late last year. It then checks that a fresh start shows "Daily reward" again.